Auto-fight has no test. The existing tests cover finding a path and jumping from the skill panel. They do not cover the flow where the player presses the auto button on the main interface and the hero fights and loots unattended. I want that flow pinned down. After the auto button is clicked, the hero should pick a nearby monster and send a basic attack against it. When a drop owned by the hero appears, the hero should send a pickup for that drop. The test must also clean up after itself so later tests start from a normal state.

The neighbouring tests build the world with World.Enter and push server messages through GameHarness. They then wait for the client command the behaviour should produce, and they stop any ongoing AI afterwards, as the find-path test does with StopFindPath. Nothing yet drives the auto button, so the AIManager loop behind it, both targeting and looting, is unverified. I'll add one scenario that walks the whole loop. The harness calls the button btnAuto and finds it under main.objChat.

The setup has to give the loop something to act on. The AI presumably needs a known skill before it can attack, so I push an S_SKILL_LIST containing skill 10011 at level 1. That is the basic attack, going by the comment I'm writing with it. Then a monster appears as object 801, with a monster index, an appearance and a position. The AI probably ignores agents that are still loading, so I RunUntil both the monster and the hero report isInitFinish, then Drain, so the only commands I await come from the AI. I click btnAuto through Stage.inst.SimulateClick and check the click lands. After that I await ATTACK and assert its TargetID is 801.

For the loot step I push a second appear, object 802. It is an Item, with an item index and an Attr_ItemOwner property whose string value is World.HeroId. Ownership is the point of this step: the loop should only collect drops that belong to the hero, so the test must make the drop the hero's. I then await PICKUP and assert its list holds exactly one entry with ObjID 802. Asserting the single entry also catches a loop that bundles stray objects into the pickup.

Teardown matters, since the AI loop would otherwise keep issuing commands into later tests. I call both StopAutoFight and StopAutoAttack on the AIManager, then push OBJ_DISAPPEAR for 802 and 801 so no monster or drop leaks into the next scenario. I'm relying on Await failing cleanly if a command never arrives, so a broken loop shows up as a missing ATTACK or PICKUP rather than a hang.